The help desk business code still lives under opaque namespaces like N0.N1.N12 and refers to core types through N0.N3.N6.N7. Other code already uses LanmeRel.* names. Move the IHelpDeskApplicationServer contract and its aliases to readable LanmeRel namespaces so they line up with the rest of the project.

This file declares the help desk server contract, the one that adds customer logon, mail, attachments and call records on top of the base server contract. It sits in namespace N0.N1.N12. Its aliases point IApplicationServer and TLogon into N0.N3.N6.N7, and MailResult and CallDetailFilter into N0.N1.N12. Some code already imports LanmeRel.Framework and LanmeRel.Core names, so the opaque N0 tree is the odd one out. The only fix that holds together is renaming the namespaces. Business becomes LanmeRel.HelpDesk.Business, remoting becomes LanmeRel.Core.Data.Remoting, and data becomes LanmeRel.Core.Data. I keep the type names T111 and AuthenticationResult as they are, even though T111 is unclear, because renaming types is a separate change.

Every file that declares or imports these namespaces has to move at the same time, or nothing will compile. That covers the base server contract, the client proxy, the server base, SecurityManager, the demo server and the core context. Any remaining BRANEVIK alias or relative N3.N6.N7 reference has to go. References that are written relative to the enclosing namespace, such as Core.Data.Remoting.T112, still need a look to confirm they resolve from LanmeRel.HelpDesk.Business. Remoting configuration or serialized type names probably embed the full namespace and need checking. A build of the whole solution, plus a remoting logon round-trip, is needed to show the renamed types still resolve at runtime.